The subdomain form controller carries some misleading leftovers. A comment talks about the "monthly" provider when the session key holds a single provider. Two null assignments to local logo URL variables do nothing. A partial-class comment adds no value. Tidy these so the code reads accurately.

In the logo branding block, after setting ViewBag.Branding_LogoDevUrl from apiLogoResponse, the code sets originalLogoUrl and preferredLogoUrl to null. A comment right above admits these assignments have no effect outside the block. They are dead writes that only suggest state is being reset, so I'll drop them along with their comment. Before I do, I'll check that nothing later in the method reads those locals after that point. If something does, the comment is wrong and the writes matter.

In CaptureAllMOOCProvidersFromForm, the line that also sets SelectedMOOCProvider is commented as storing the "monthly" provider. It actually stores capturedProviders.First(), the first of the selected providers, as a single-value key kept for backward compatibility. I'll reword the comment to say "single". The header comment on the partial class only says the class separates utility-style helper methods from request handling logic, so it goes too.

None of this changes behaviour. Existing tests for branding and provider capture should pass unchanged, including the check that SelectedMOOCProvider equals the first captured provider.